The binding for the H.264 CAVLCWriter is incomplete. The Java-to-managed callback handlers for writeBool, writeNBit, writeSE, writeU (with and without a trace string) and writeUE (with and without a trace string) call managed instance methods that the class does not define. As a result the binding cannot be built, and C# callers have no way to invoke these writer operations. I want each of these Java methods exposed as a public, overridable method on CAVLCWriter, named WriteBool, WriteNBit, WriteSE, WriteU and WriteUE, so the class compiles and code that writes SPS/PPS bitstreams can use it.

Today the CAVLCWriter binding has the static callback side for these methods. Each n_* handler fetches the managed instance with GetObject, converts any Java string argument with JNIEnv.GetString, and then calls __this.WriteBool, __this.WriteNBit, __this.WriteSE, __this.WriteU or __this.WriteUE. Those target methods do not exist on the class. The handlers have nothing to dispatch to, and the file probably fails to compile. There is also no outbound path: a C# caller cannot reach the Java writeU or writeUE at all.

The fix is to add the missing managed methods in the usual bound-method shape, one per handler. Each method is public virtual unsafe and carries a Register attribute with the Java name, the JNI signature and the matching Get…Handler name, so overrides in C# subclasses route back through the existing handlers. Each method lazily resolves its method ID from class_ref into its static field. The static IDs, such as id_writeNBit_JILjava_lang_String_, id_writeU_II and id_writeUE_I, are already declared near their handlers, so I reuse them; declaration order within the class does not matter in C#. The body then follows the ThresholdType pattern. If the runtime type is the bound type itself, it makes a virtual CallVoidMethod. Otherwise it makes a CallNonvirtualVoidMethod against ThresholdClass, so a managed subclass calling its base does not recurse into its own override. I prefer this over a thin non-virtual wrapper because the Register attribute and handler naming already in the class assume overridable members, which the other bindings in this project use too.

String arguments need care. The trace-label parameters (p1 for WriteBool, WriteSE and WriteUE with a label; p2 for WriteNBit and WriteU with a label) are turned into local references with JNIEnv.NewString. They are released with DeleteLocalRef in a finally block, so a Java exception cannot leak the reference. The primitive-only overloads, WriteU(int, int) and WriteUE(int), have nothing to release and keep an empty finally for consistency. A null label probably makes NewString yield a zero handle; I should confirm that DeleteLocalRef tolerates that rather than assume it. WriteNBit passes a long as its first JValue, matching the J in its signature.

WriteBool needs a closer look. The existing ID field for it is id_writeBool_ZLjava_lang_String_, and the handler is GetWriteBool_ZLjava_lang_String_Handler. The registration I am writing, however, uses the Java name "writeBool_" and a separately declared field, id_writeBool_Z_Ljava_lang_String_. I need to check against the Java class that the method really is named writeBool_ and not writeBool. A wrong name would only surface at runtime as a failed GetMethodID, not at compile time.

The other bindings in this set have the same gap. Examples are the H265 track's WrapUp, the setLanguage and setPerformer setters, TextSampleEntry's SetBackgroundColorRgba, SetBoxRecord and SetStyleRecord, and CAVLCReader's Read(int). Those get the same treatment, including copy-back for array parameters. Within this file, any other writer handlers whose targets are missing still need a look so that the class builds as a whole.

For tests, the build itself is the first check: the handlers must resolve their targets. Beyond that, a test should write a known sequence through WriteU, WriteUE, WriteSE, WriteBool and WriteNBit into a CAVLCWriter over a byte stream, then read it back with CAVLCReader to pin down the values and the bit order. A second test should subclass CAVLCWriter in C#, override WriteUE, and confirm two things: the override is invoked when Java calls writeUE, and calling the base method from inside the override reaches Java without recursing. A case with a null label string would cover the local-reference cleanup path.